When the charge form records charges, it strips Latin and Arabic commas from each unit's charge. Its comment says saheban stores charges with digit separators, but saheban's test shows plain digits stored. The form should take the stored value as it is, and say only true things.

For each ticked row, the loop reads column 7 as a string, removes "," and "،", skips the row if the result is empty or "0", and otherwise passes it with the hidden unit id from column 1 to sabt. The comment says this is needed because saheban keeps the charge as typed, separators included. The saheban test says otherwise: it shows "1,250,000" in txt_mablagh but asserts the row holds "1250000". The charge form's test also inserts the charge column as bare numbers or NULL. So the stripping is dead work built on a false premise, and it misleads anyone reading the code.

I'll use DataGridView1(7, i).Value.ToString directly and keep only the note that a unit without a charge gets no row. The guard stays. A NULL charge probably renders as an empty string, so unit 3 still gets no row. I'll check that a numeric ToString adds no group separators in the app's culture. Charge_records_the_chosen_units_charge_as_a_debt_that_pardakht_shows should keep passing with debts of 500000 and 700000 and nothing for the NULL unit.